The print-register classes under the Prints.Registers namespace, including the trainings (Treinamentos) report, refer to the company type by its bare name, Empresas. That name has become ambiguous or resolves to the wrong type, so these reports do not build cleanly. Each one should point unambiguously at the company record from the Cadastros data-access area, so it compiles and prints with the right company data.

Right now Treinamentos keeps a private _empresa field, and both of its constructors (the list one and the single-item one) take an `Empresas` parameter written as a bare type name. The class already qualifies its own data type as AcessoDados.Cadastros.Treinamentos, because the class name clashes with it. The bare `Empresas` is probably ambiguous in the same way now, with another type of that name reachable from this namespace. The likely cause is something else introduced inside SyriVia.Classes. I could add a using alias, but the file already writes the partial path AcessoDados.Cadastros.X, so I will write AcessoDados.Cadastros.Empresas the same way at the field and at both constructor signatures. That keeps it consistent.

The same fix has to go through the sibling register classes: CategoriaICMS, CategoriaICMS62, ContasBancarias, Servico62 and Servico212262. Servico62 also has an unqualified DICI_NFModelo62 reference that needs the NotaFiscal prefix. Callers pass the Cadastros type, so their call sites should not need to change, though I still need to check that. The test that matters is a clean build of the whole project plus printing one trainings report, checking that the company header still fills in.